The collection view over the OLAP engine's DataView has two copies of its refresh logic, one of them taking ListChangedEventArgs that it does not appear to use. I want a single refresh path, so future fixes land in one place. Every change should still be reported as a reset.

Today the constructor hooks _view.ListChanged to Refresh(e). That public overload repeats the body of the parameterless Refresh(). When _updating <= 0, it clears _list and copies every DataRowView from _view back in. It then applies the sort and raises a Reset CollectionChanged. As far as I can tell, the overload never looks at e. The comment in the constructor already says every change, reset or not, is reported as a reset. So the two methods are copies that can quietly drift apart.

One option is to keep the overload and have it call Refresh(). But a public method that takes an argument and ignores it only suggests finer-grained handling that does not exist. I'd rather delete it and have the ListChanged handler call Refresh() directly. Because the overload is public, I still need to search the rest of the project for other callers. Tests should check three things. Any ListChanged from the view (add, delete, item change) rebuilds the list in the view's order and reapplies the sort descriptions. Each such change raises exactly one Reset notification. While _updating is above zero, the list is left alone.